The video player activity has leftover clutter that makes it harder to read. The video id lookup ends in a pointless null-coalescing fallback to null, and the player view is held in a one-letter variable. Clean both up without changing behaviour, in line with the readability pass across the app.

In the activity's create path, the video id is read with Intent.GetStringExtra("VideoId") ?? null. GetStringExtra already returns null when the extra is missing, so the ?? null does nothing and only suggests a fallback that isn't there. In ShowVideo, the YouTubePlayerView found by Resource.Id.player is stored in a variable named y. I drop the redundant coalesce and rename y to playerView, which matches the renames elsewhere in the app, such as lvNews to lvSongs and tv to styledAttributes.

This is purely cosmetic. videoId is still null when the extra is absent, and Initialize is still called with the same API key and listener. I'm not touching null handling further, because that would change behaviour. There is nothing new to test. A quick launch with and without the VideoId extra is enough to confirm the player behaves as before.